The page-scraping routine in the main module reads the same start key from the first key array three extra times for each item, once for the end search, once for the value offset and once for the value length. Each read is stored in its own string local, and all of them are saved and restored on the error-retry path. This redundant state makes the routine harder to read and maintain. I want the routine to use the one start key it already reads for all three calculations, with the same extracted values and the same retry behaviour as today.

Today `__mainmodule_getpage` reads `startKey` from `var__mainmodule_index1` at `item` and uses it to find `startPos` in `page`. It then reads the same array element again into `startKeyForEnd`, and uses that copy's length to set where the search for `endKey` begins. Inside the branch where both positions are not -1, it reads the element twice more, into `startKeyForValue` and `startKeyForLength`. The substring start is offset by the first copy's length, and the substring length is reduced by the second copy's length. All four strings hold the same value, because nothing between these reads writes to `var__mainmodule_index1` or changes `item`.

So the three extra locals are only noise. They also cost something, because the error handler packs every local into `evalVars`, keeps it in `localVars`, and calls itself again. On re-entry, when `err__mainmodule_getpage>0`, the restore block reads each local back by a fixed index. Every extra local widens that array and adds one more index that has to line up between the save block and the restore block.

The simpler route is to drop `startKeyForEnd`, `startKeyForValue` and `startKeyForLength` and use `startKey` directly, keeping the same null-to-empty guard (`startKey==null?"":startKey`) in each expression. I considered keeping one cached length variable, but it would just be another local to save and restore. Reading `startKey.Length` where it is needed is cheaper to maintain. The arithmetic does not change: start plus key length for the substring start, and end minus start minus key length for its length.

After removing the locals, the save/restore indices must shift together. There are eight slots instead of eleven: startKey 0, index 1, startPos 2, page 3, valueText 4, endPos 5, comment 6, endKey 7. The `new string[8]` allocation and the restore reads in the re-entry block both have to use exactly this order. A mismatch here would quietly put `page` into `startPos` or a similar slot after an error, so this is the part I check most carefully. The `errState` handling and the `err__mainmodule_getpage==1` dispatch stay as they are.

A test should run the routine on a page where each item's start and end keys appear, and confirm that each entry in `var__mainmodule_values` is exactly the text between the keys. It should also cover an empty-string start key, where the guard gives length zero. Where the test setup allows it, it should force a failure mid-loop so the retry path runs, and confirm that the restored `page`, `startPos`, `endPos` and `endKey` come back in the right slots. That is where a wrong index would show up.